The test base's snapshot of the game's static state must reliably capture the untouched state. Today it may be taken late, after a run has already changed things, so later runs would be reset to dirty values. Login tests also need a simple way to let pending server replies arrive and be handled when the expectation is that nothing further happens.

Right now `initialState` is filled by a static field initializer that reads every non-literal, non-readonly static field of the types in `staticState`. Because `World` has no explicit static constructor, the runtime is free to run that initializer whenever it likes before the field is first read, which in practice can be lazily. If nothing touches `initialState` until `NewRun` wants to restore it, the snapshot would hold whatever the first run left behind. I am moving the assignment into an explicit static constructor. That makes it run when `World` is first used, for example when a derived test class such as `LoginTests` is constructed, and so before any test body changes the game. `staticState` still gets its initializer first, so the reflection over it works the same way.

The tests also need a neutral wait. Negative checks, such as a wrong version or a wrong password leaving `GameDefines.loginFinish` false, have no condition to wait for. So I am adding a public static `Settle` that calls `Pump` with a condition that is never true and a bound of 300, which simply lets `Pump` run for its full length. A test should show that after `NewRun` the statics are back to their pre-run values.